Round-tripping a case through save, close and reopen is a private helper inside a single test class. Other test classes need the same round trip to check persistence, so it should be available from the shared test helpers instead of being copied into each class.

Today one test class holds a private static SaveAndReopen. It writes the case to a temporary .afm file with a GUID name, asserts that SaveCaseAs succeeded, closes the case and returns the result of OpenCaseLicenseCheck(file, false, false) cast to AfamCase. It uses that class's static manager field M. Other tests that want to verify persistence would each have to duplicate this. So I am moving it into the shared Cases helper class, next to the assay builders, as a public static method.

There the helper fetches its own manager through AfamCaseManager.GetCaseManager() instead of relying on a field, and it fully qualifies Guid and Xunit.Assert. That way it probably needs no new usings beyond Path. The existing callers switch to Cases.SaveAndReopen, and their assertions stay the same. Temp files are still not deleted afterwards, just as before. Callers still close the reopened case themselves.